The 7.5-degree (pi/24) angle step used to vectorize curves is typed as a raw radian literal throughout the geometry code, including the rotational sweep here. I want one shared, named default so every caller agrees and the value can be read or changed in one place.

The rotational sweep uses the literal 0.1308996938995747 twice. First it computes the step count as 1 + ceil(|rotationAngle| / literal), so an angle of PI gives 25 steps. It then divides the angle by that count, which keeps the sign for negative sweeps. Second, it vectorizes the profile with the same literal. Bounding boxes, lengths, areas, spline sorting and polygon containment repeat the same number. Nothing ties these copies together, so a typo or a one-off edit could quietly give different sampling densities. I will point all of them at a single constant on MathTools. A file-local const would still leave duplicates, and adding a parameter would change public signatures for no gain. Some callers initialize a local const from the value, so it must be a true compile-time const, not static readonly.

The constant has to produce exactly the same double as the current literal, or step counts and point lists could shift. The simplest guard is to keep that literal as its value, or to confirm that any expression used gives the identical double. I am leaving the separate 11.25-degree step that one comment mentions for the box as it is. Tests should check that a PI sweep still yields 25 steps with an unchanged output point count, and that negative angles still rotate the opposite way.